The pedals panel in the HUD does not show the driver's gas input once a vehicle is running, and the instructor's pedal graph and the traffic telemetry are not fed either. The pedal readings should reach the HUD, the telemetry graphs and the data bus, so instructors can see what the driver is doing.

The HUD test already boots the host and drives for a while. It then checks that the RPM text matches its slider, that the gear text matches the gearbox's Gear(), and that the display screen panel runs without an hour text. Nothing checks the pedals panel. Its gasPercentageText probably never updates because the pedal values are not carried from the input side to the panel. The same gap probably leaves the graph's GasPedal channel without samples and the TrafficIntensity telemetry without a value. The real fix belongs in the input and telemetry wiring in other files, not in this test.

I want one wiring path that serves all consumers. The input writer should write the pedals to the data bus even when a vehicle's brakes have no retarder. The articulated bus's input modules should run only once they are initialized, so that starting it logs no exception. In this test I will pin the outcome through the panel the user sees: the Pedals panel's gasPercentageText should read "100%" after the drive. That assumes the drive applies full throttle, which still needs a check against HudTests.Drive's default inputs.